After the recent namespace reorganisation, the bare `AuditEvent` name in the document move and copy code no longer reliably means the data-contract audit enum. The same problem appears wherever the internal object layer writes audit entries. The project needs to build again, and every move path must keep recording exactly the same audit event as before. That covers the single-document move, the per-version move, and both the immediate and queued "Moved To"/"Moved From" entries. The audit trail for file moves is what administrators rely on to trace where a document went, so it must not change meaning.

The move logic in this file writes audit entries in four places. Two are the moves of this document, which log a "Location" change from `orgpath` to `newpath` only when the document is the master. Another is the version-copy path. It logs "Moved To" on the old version, reloads the new document through `DocumentFactory.GetFactory().GetDocument(destDB, new_documentID)`, and logs "Moved From" on the new one. The last is the queued variant, which does the same through `AuditDBEventForQueue`. Every one of these passes the bare name `AuditEvent.FileMove`, and that name depends on how `AuditEvent` resolves inside `DORLERIA.Fortis.OAL.Internal`.

The reorganisation upsets that resolution. Sibling files in this namespace show the pattern. A `using` for `DORLERIA.Server.ResourceMgr` now points at `DORLERIA.Fortis.Server.ResourceMgr`. References written as `Server.DataContracts.Query` now have to become `FortisBlue.Server.DataContracts.Query`, probably because `Server` now binds to a `DORLERIA.Fortis.Server` namespace first. The bare `AuditEvent` probably becomes ambiguous or binds to the wrong thing for a similar reason. At least one file keeps a `using AuditEvent = DORLERIA.FortisBlue.Server.DataContracts.AuditEvent;` alias and still gets its calls qualified, so I won't rely on aliases here.

I'll write the full relative name `FortisBlue.Server.DataContracts.AuditEvent.FileMove` at each call. From inside `DORLERIA.Fortis.OAL.Internal`, `FortisBlue` walks up to `DORLERIA.FortisBlue`, which nothing in the new layout shadows. That names the exact enum the audit methods expect. I considered adding or adjusting a file-level alias instead. An alias competes with whatever other `AuditEvent` is now visible, and it would differ from how the neighbouring files are being fixed. Explicit qualification at the call site is more verbose but unambiguous, and it matches the rest of the sweep. Fully qualifying with `global::DORLERIA...` would also work, but it is noisier than needed.

Nothing else about the calls changes. The object type stays `ObjectTypes.Document`. The field names, old and new path values, the trailing `true` on `AuditDBEvent`, and the master-only guards are all untouched. The same event value is logged, just named unambiguously. I should grep the whole project for any remaining bare `AuditEvent.` or `Server.DataContracts.` uses. Several other files need the same treatment: `Document` (now a partial class with its fields moved elsewhere), the query runner, the indexing code and the folder display code. A stray one would either fail to compile or, worse, quietly bind to a different type.

For verification, the first check is a clean build of the internal layer. Beyond that, a test should move a multi-version document and assert that exactly one `FileMove` audit row is written, against the master, with "Location" holding the new and old paths. A version-copy test should assert the "Moved To" row on the old path and the "Moved From" row on the new document's path. The same test should cover the queued variant, so the event type recorded is still `FileMove` in every case.